This file and several others pass values through explicit object casts that add nothing, such as (object)(1) when storing a flag in a string list. The casts make the calls harder to read and hide which values are actually stored. We want them gone so the code reads cleanly, with no change to what gets stored or how it behaves.

SetFlag stores 1 or 0 into PendingLines through set_Objects or AddObject, the layer registration stores 1 into FlagsByName, and the style reader stores position into StyleNames. Each value is wrapped in an explicit (object) cast. These parameters are probably object-typed, so the int boxes implicitly either way. The cast is pure noise: the stored value and its boxed Int32 type stay the same. The matching readers elsewhere use Convert.ToInt32 on get_Objects, so nothing downstream changes.

I am only dropping the casts and keeping everything else. That includes the harmless leftover parentheses such as (1) and (position), so the edit stays mechanical and matches the sibling files, which get the same cleanup. One case needs care: where the cast goes through a different type, such as the (System.Byte)0 in the SDE list, the inner numeric cast must stay so the boxed type does not shift. A build plus a quick round-trip check, reading a flag back as 1 or 0, should be enough to confirm the behaviour is unchanged.